In the worker-trimming code that runs when workers outnumber villagers, the local that tracks how many workers still need removing is named removeExclusive. The name is misleading because it implies some exclusive or boundary meaning. Rename it so it reads as the excess count, without changing behaviour.

When the population left after subtracting every job's workers goes negative, the code negates it into removeExclusive. It then walks a copy of the workers dictionary. A job whose count is below the remaining number is emptied and the remaining number shrinks by that count. Otherwise the remaining number is taken from that job and the loop breaks. The logic is sound, but "removeExclusive" hints at an exclusive bound, which makes the strict less-than test and its comment about the equal case confusing. "excess" matches what the value is, the surplus of workers over villagers, and lets the comment about val equalling it read naturally.

The rename is local only. The comparison, the subtraction, both addWoker calls and the break stay the same, and the comment is updated to use the new name. The same cleanup of vague locals is probably being applied to the event scenes elsewhere. A test should confirm that 4 villagers with workers {a:2, b:5} still leaves a at 0 and b at 4, and that an exact match empties the job.